The controller window still depends on the old IPC and vibration-tab types. Its glove refresh does not really use the arguments it is given: the worker re-reads the shared snapshot fields and handles the slow-update flag itself. The left trigger press also checks the wrong image before lighting the second trigger image. I want the controller view to refresh only from the data handed to it on each pass, without the IPC vibration plumbing. Slow text and calibration sliders should update only on passes that carry slow data. The left trigger highlight should work reliably, so the window stays predictable and no longer breaks on a missing image.

Right now the dispatcher tick takes _latestLeft and _latestRight and builds the slow data. When _slowUiPending is 1 it passes _latestLeftCalib, _latestRightCalib and the two controller version strings. Otherwise it passes fresh empty CalibrationData objects and null versions. It also drains _latestVibByHand into a VelbeDor.IPC.VibrationTab and stops after the first sample it accepts. It skips entries whose hand is neither Left nor Right, fills in only the sending hand's last, peak and latency values, and copies the other puck, TimeSlice and Touch from _latestVib. Then it calls ApplyGloveDataGet with a new gloveVibration, the calibration objects and that vib. The finally block clears _slowUiPending and the scheduled flag.

The worker in the partial file does not match that call. It is RunPullGloveUpdate with no parameters. It reads _latestLeft, _latestRight and _latestLeftCalib again, decides runSlowText from its own read of _slowUiPending, clears that flag itself, and writes titles from the _latestControllerVersion fields. So the tick and the worker each interpret the slow flag, and the snapshot the tick captured is not the one that gets drawn. I want one owner. The tick captures everything, the worker renders what it is given, and the finally block stays the only place that clears the flags.

For that, ApplyGloveDataGet takes the two snapshots, two float[] calibration arrays and the two nullable version strings, and nothing to do with vibration. On non-slow passes the tick passes Array.Empty<float>() instead of an empty CalibrationData. The worker treats a non-null controllerVersionLeft as its "slow data present" signal. That holds because _latestControllerVersionLeft starts as "--" and is never null when pending is 1. The calibration branch guards on lc != null && lc.Length > 13, so the empty placeholder and any short array leave the sliders unchanged. The titles use the passed-in strings. Once nothing refers to them, the VelbeDor.IPC and Models.IPC usings in this file can go. The same holds for the unused image and brush fields, the plan lists and the stale usings in the sibling partial files.

I am dropping the vibration loop from this tick rather than keeping it next to the new signature. It made the display lag, because it drained one sample per pass, and together with the new gloveVibration argument it is the only thing tying this path to VibrationTab and gloveVibration. I still need to check what else reads or fills _latestVibByHand and _latestVib, and whether the vibration view has its own feed. The V2 vibration test handlers in the sibling file look independent of it, but that needs confirming.

There are two smaller fixes while I am in here. In the left trigger case, after setting LTriggerImg2, the code null-checks LTrackPadImg and then writes LTriggerImg. It should check LTriggerImg, the element it actually touches. I am also adding IsClickFromTextBox. It walks up from the event source, using VisualTreeHelper.GetParent for Visuals and LogicalTreeHelper.GetParent otherwise, so a content element such as a Run inside a text box still resolves. It returns true when it reaches a TextBox. Which mouse handler should call it still needs a look.

Tests should cover the following. On a pass with pending 0, ApplyGloveDataGet gets empty arrays and null versions and leaves titles and sliders alone. With pending 1, the titles use the passed versions and the sliders move only when the array length is over 13. An exception inside ApplyGloveDataGet still clears both flags. The left trigger press lights both trigger images when they exist and does nothing harmful when LTriggerImg is null. IsClickFromTextBox is true for a TextBox, for its visual children and for inline content inside it, and false for a null source or an unrelated element.